When a goods line is added at the POS, its original price is taken from before special prices and promotions. Any promotional reduction then shows up as a cashier discount. The line's original price should be the retail price after special prices and promotions but before the VIP card discount. Only real cashier or VIP discounts should count as discounts.

Right now the code calls GoodsPriceManager.GetRetailPrice once, passing the VIP type and ctx.VO.vip.DiscountOfT, and builds the RetailDetail through NewDetail with price.OrgPrice as the original price and price.Price as the selling price. OrgPrice is probably the list price before any special or promotional pricing. So the gap between original and actual price takes in the promotion, and promotion savings are booked as a discount granted at the till. I want the original price to be the price a customer gets with special prices and promotions applied, minus only the card discount.

The simplest way is a second call to GetRetailPrice with the same pack, vipTypeId, quantity (SumQty + 1) and goods, passing 0 for the card discount, and using its Price as the original price. I keep vipTypeId as is, including the case where it is cleared for a new VIP, so VIP-type member prices still count as part of the "retail" price. I do not trust OrgPrice for this, since it does not reflect promotions. Whether 0 really means "no card discount" in GetRetailPrice, and not something like zero percent, still needs a look. The second call may also run quantity-limit logic a second time, which needs checking too. IsIntegral and the count-limit message still come from the discounted price. A test should cover a promoted item sold to a VIP with a card discount: the original price should equal the promotional price and the actual price the card-discounted one. A non-promoted, non-VIP item should have equal original and actual prices.